Right-clicking a sequence in the project explorer should let the user export that sequence's PLC code to an XML file, either normally or without IO mapping. Today the main window has nothing that performs this export for a single sequence.

The wanted behaviour: the user picks a file, the code is generated without freezing the UI, and the result or error shows in the output. The "redo" context-menu entry should then become available and repeat the last export to the same path without asking again. The chosen folder should be remembered, since users export the same sequences repeatedly during commissioning.

The main window already hosts the start page, the hardware-zone handlers and the other project-explorer actions, but it has no routine that exports PLC code for one sequence. I am putting it in MainWindow because it needs the window's own state: _projectService, _settingsService, OutputView, the cursor, and the fields generatePlcCodeRedoPath, lastWithoutIoMapping and plcCodeGenerationWithErrors. The start page is now built as new StartView() with no owner argument, probably to follow a constructor change there. Many using directives, such as the Sequences, Modules, TreeView and Request namespaces, are no longer needed in this file, so I am trimming them.

The routine takes the sequence, a WithoutIoMapping flag and a generateRedo string. An empty generateRedo means "ask for a file"; a non-empty one is the remembered path, used without a dialog. That single parameter lets the normal export and the redo item share one code path instead of two copies. In the dialog case without IO mapping I append "_wo_IO_mapping" to the proposed name so the user can tell the two outputs apart. The real mode still goes through GenerationSettings.ExportWithoutIoMapping. After a confirmed dialog I store the path and mode for redo. I also save the directory as LastPlcCodePath right away, and enable the tree item's context-menu entry named menuItemExportPlcCodeRedo. Finding that entry by name is fragile, so the comment warns that renaming it in XAML breaks the enabling step.

Generation can take a while, so the heavy part runs inside Task.Run and the method is async void, like an event handler. That part covers DissolveSequence, GeneratePlcCode and GeneratePlcModule. It works on a dissolved copy of the sequence, never on the tree instance, so the UI thread is not touching the same objects. BridelorSystemLayerHelper.GeneratingPlcCodeActive and the wait cursor are set before the try block and cleared in finally. This holds on every exit: a cancelled dialog, an early return, or an exception.

Edge cases I am handling are these. A missing TargetSystem shows an alert and returns before anything else is set. A cancelled dialog leaves fileName empty and ends the method without generating or writing output. Only BasicLib V302 produces a file; other versions pass through with no file and no message, and I want to note that honestly in a comment rather than hide it. On success, if plcCodeGenerationWithErrors is set I report the error line and clear the flag, otherwise I write the normal success info. On failure I send telemetry and show an alert. Any exception is logged, tracked and shown with its message.

ExportWithoutIoMapping is written to the shared project settings and stays set until the next export overwrites it. Anything else that reads it later sees the last mode, and that still needs a look. The context-menu handlers for normal export, export without IO mapping and redo must call this method with the right arguments; for redo, that means passing generatePlcCodeRedoPath and lastWithoutIoMapping.

A test should pin down several things. A cancelled dialog produces no generation and no output entry. A redo call opens no dialog and writes to the given path. GeneratingPlcCodeActive is false again after both success and an exception. A non-V302 library version produces no file. After a run with errors, plcCodeGenerationWithErrors is reset, so the next run shows success.